The world-select (bookshelf) part of the decoration scene does not build against the rest of the scene class. It looks up its child objects through an object-name enum that the other parts do not use. It declares phase, button and friend-dialog enums that belong with the shared definitions. It casts the force-move flag to a type the flag calls elsewhere do not use. The Tuffy button on the world select also does nothing useful: it should show the rule page of the running weekly challenge, and do nothing when there is none.

Today this part of SceneDecoration reaches every child object through `eObjName` members with lower-case scene names such as `camera_bg`, `world_select`, `world_book_base`, `world_arrow_L` and `deco_home_ui_top`. The other partials index the same `getChildObject` table through `eObject`, with upper-case names like `CAMERA_BG` and `DECO_UI_SUB`. The new alias tables in another partial also map onto `eObject` positions. So there are two naming schemes for one table, and this file uses the one the rest of the class does not. I move every lookup here onto `eObject`. Most names map one to one. A few need care: `deco_home_ui_top` becomes `DECORATION_HOME_MENU`, `deco_home_ui_col_panel` becomes `DECO_HOME_MENU_COL_PARENT`, `deco_main_scale_btn` becomes `SCALE_BUTTON_PARENT`, `world_nomal`/`world_event` become `BTN_WORLD_SELECT_NORMAL`/`BTN_WORLD_SELECT_EVENT`, and the tom/jery tweens become `WORLD_SELECT_TOM_ANIM`/`WORLD_SELECT_JERRY_ANIM`. The alias table's comments give the scene names for several entries, and I check each mapping against them before I trust it.

The nested `ePhase`, `eButtonIdHome` and `eFriendDialogPhase` declarations in this file are a second problem. The URL-scheme code in another partial switches to `ePhase.Event`, `ePhase.Furniture`, `ePhase.Gacha` and `ePhase.Questionnaire`, and none of those exist in the `ePhase` declared here. So the real definitions probably live in a shared partial, and keeping these copies would either clash with them or hide their members. I delete them here and leave the field initialisers (`friendDialogPhase_` with `eFriendDialogPhase.Init`) and the `eButtonIdHome` cases in this file unchanged. I still have to confirm that the shared definitions carry every member this file uses, including all the `WORLD_SELECT_*` button ids and `Bes`/`Beth` in the dialog phase.

The force-move flag check in the world-info fetch casts `CommonFlag.Flag.ForceMoveStageAppeal` to `ulong` for both `Get` and `Remove`. The URL-scheme path in another partial sets that same flag with an `int` cast, so I switch both calls here to `int`. A mismatch here is not cosmetic. The URL scheme sets the flag so the shelf opens on a given world, and this spot consumes it once, right after page 1 is set, before `CalcListPage_ForceMove`. If set and consume disagree on the key, the page jump silently never happens, or it happens on every fetch. The order of those two calls stays as the comment demands.

For the Tuffy button I add a small open/poll/close trio next to `WorldSelectTuffyButtonEnable`. Opening walks `UserInfo.WeeklyChallengeWorldList` and asks `EventListMng.GetEventInfo(world.EventID, false)` for each entry. It skips entries with no info or an empty `URL_Rule`, and for the first one that has a rule page it creates the webview prefab under the scene's game object and initialises it with that URL. It returns false when nothing qualifies, so the caller can stay in the loop and not wait on a web view that does not exist. The poll treats a null `webView` as finished, so a failed open cannot hang the phase. Closing kills and nulls it only if it exists, so calling it twice is harmless. I reuse the `webView` field and `WebviewWrapper` calls (`SetInit`, `IsEnd`, `Kill`) rather than inventing a new viewer. I still need to check that the field exists in the class and that nothing else holds it while the bookshelf is open.

The book phases that press, wait and close on the Tuffy button have to call these helpers. The wait step should also respect a URL-scheme request raised from inside the page, which the other partial's `IsSceneChangeWebView`/`CheckURL` pair expects the wait phases to handle. Those call sites, the shared enums and the object table still need a look in the other partials.

A test should open the world select and confirm that the book list, arrows, tabs, Tom/Jerry tweens and swipe collider resolve to real objects. It should check that the force-move flag is consumed exactly once per set, and that the Tuffy button opens the first weekly challenge that has a rule URL. With no such challenge, or with only empty URLs, it should return false and open nothing.